Calling the context-free MapTo overloads (an object mapped to an XmlNode, or to a string) currently fails whenever field formatters are configured, because they hand a null context down to the main mapping path. These overloads should work like the MapFrom ones, without the caller having to supply a context.

Both two-argument MapTo overloads, the XmlNode one and the string one, call the context-taking overload with null. Further down, when IsFieldFormattersAvailable() is true, the code reads context.FieldFormatters.Count so it can apply the same precedence rule used when mapping from XML. With a null context that read throws. The comment on the XmlNode overload admits this and pushes the burden onto implementations. The MapFrom overloads already pass a default context. So I'll have both MapTo overloads build a new InternalMappingContext in the same way instead of sprinkling null checks through the formatter logic.

A fresh context probably starts with an empty FieldFormatters collection. If so, the Count == 0 branch assigns the mapper's own FieldFormatters, which is the intended default. I'll trim the comments that mention null coming from these overloads. A test should call each two-argument MapTo with field formatters available and check that there is no exception and that the formatters are applied.